The API controllers signal a missing parameter by passing the bare number 201 to ThrowException, and the same literal is repeated in every validation method. A reader cannot tell what the number means, and a mistyped code would go unnoticed. These checks should use a named "parameter error" code instead, with each check still returning the same result to callers.

Every parameter check in these controllers calls ThrowException(201, "缺少参数-{...}") when a body field such as user_id or avatar is empty. One method checks both user_id and avatar, and two others check only user_id. Other controllers use the same literal for missing compet_id, cd_id and password, for header fields like method and app_id, and for format errors on types or letter. The meaning of 201 lives only in people's heads. Other codes such as 203 appear alongside it, so the numbers get mixed up easily. I am putting a ParamError member on an ErrorCode type in JaltaNex.Common and using it everywhere 201 means a bad or missing parameter. The value must still come out as 201 for callers, so ThrowException probably needs an overload that accepts the enum, or the enum has to convert cleanly to int. I still need to check that.

In this file that means adding a using for JaltaNex.Common and swapping the literal at each call site. The message strings and conditions stay as they are. Codes like 203 are left alone for now. A test should confirm that a request missing user_id or avatar still gets code 201 and the same message text.